When no funnel is selected in the MCP funnel view, the detail bindings that read through SelectedFunnel (proxy key, MCP client entry, filter profile) report binding errors. The API bridge view does the same through SelectedBridge. The screens guard test treats binding errors as failures, so these views should render with nothing selected without logging any.

McpFunnelView builds its detail panel in code. It binds a ContentControl to "SelectedFunnel.ProxyKey", a read-only TextBox to "SelectedFunnel.McpClientEntry" and another ContentControl to "SelectedFunnel.FilterProfile". When SelectedFunnel is null, which is probably the case on first load or after the list empties, Avalonia can't walk past the null link. It records a binding error each time, even though the controls just show nothing. Avalonia's binding path syntax accepts a null-conditional "?." segment, which marks that link as optional. I'll switch all three paths to "SelectedFunnel?.…". I prefer this to hiding the panel behind an IsVisible converter or guarding the content in code-behind. Those approaches would still evaluate the bindings, or they would add state just to silence the log. The controls still end up empty when nothing is selected, which is the wanted look.

ApiBridgeView has the same pattern with SelectedBridge.ProxyKey, FilterProfile and ClientEntry, so I'll make the same edit there. Other views that bind through a nullable selection probably need a look too. The screens guard test should pin this down. It shows the window, runs pending UI jobs, and collects TestApp.BindingErrors from the setup screen as well as from each tab. It should then assert that the collected list is empty. That covers the state where nothing is selected yet.